The reports UI tests each carry their own private copies of the same helpers: opening a screen from the menu, polling until a condition holds, and clicking a grid row through reflection. The Report Order test goes further and fakes keypresses into a grid cell with hand-written reflection, and it finds rows by fixed column index. This duplication is brittle and hard to read. The tests should use the shared test-harness helpers for these steps and refer to grid rows and columns by name. The behaviour each test asserts should stay exactly the same.

The reports tests define several private helpers. Open calls m_xLab.OpenMenu and returns m_xLab.Screen. Until polls a condition every 100 ms and fails with "not there in 30 s" after 300 tries. Click builds a MouseEventArgs at the first column's left edge plus 3 pixels and drives OnMouseMove, OnMouseDown and OnMouseUp through reflection. The Report Order test also reaches into Control.OnKeyPress through reflection to type an order digit into column 3 of fg_Results, then calls FinishEditing. It locates rows with FindRow on column 1.

None of this belongs to reports. The same needs come up in other screen tests, and the reflection-based input is easy to get subtly wrong. The hard-coded column numbers 1 and 3 also break quietly if the grid layout moves. So I am using the harness instead. Opening a screen becomes m_xLab.Open, which probably wraps the same OpenMenu-then-Screen sequence. Polling becomes Ui.Until. Grid interaction goes through Ui.Click and Ui.Type, which take a grid, a row and a named column, and Ui.Row, which finds the row by its value in a named column. The "Code" and "Order" columns are then stated explicitly, which reads better than bare indexes.

I could keep the local helpers and just tidy them, but then every test class keeps its own drifting copy. Putting them on the harness also lets Ui.Until keep one timeout policy. I need to check that Ui.Until gives the same roughly 30-second budget, because the export and zip tests wait on file writes and on a label becoming visible.

The typing change needs care. The old loop selected the cell, sent a single key character, and finished editing, all inside m_xLab.Run on the UI thread. Ui.Type has to do the equivalent: commit the edit so the save menu item sees both orders. The call stays inside the existing Run block. I still need to confirm that Ui.Row matches the cell value exactly, as FindRow's object overload did, with its wrap argument false. The codes ROT, ROTA and ROTB share a prefix, so a prefix or contains match would choose the wrong row. The click should land on the Code column, as before, so that the row selection loads the results for that test.

Other places need updating too. Every Open and Until call site in this file, including AnswerDialog and XlsxText, moves to the shared helpers. The now-unused private Open, Until and Click go away. The BindingFlags usage may become dead in this file, so the using directives need a look. Field stays local, since nothing replaces it yet. Alongside this, the import tests are dropping their private container seeding and picking container 103 instead, which suggests shared seed data now provides one. That is not something this file depends on, though.

The tests themselves are the check. Report Order must still save "ROTB:1,ROTA:2" and reopen with ROTB before ROTA in the results grid. The export must still write the CSV header and the EX-1 row once the done label shows. Zip and email must still empty the source directory. If Ui.Type fails to commit the edit, or Ui.Row resolves the wrong row, the GROUP_CONCAT assertion will expose it.